The test for the courtesy print of an invoice ("Stampa di cortesia", report Fattura) reads the texts of every page of the preview and checks them as one sheet. The line amount, taxable amount, VAT and total can then be matched against text from any page, and the "below their labels" checks can compare positions that belong to different pages. The test should check only the first page of the printed invoice, and its name and comments should say "page".

Right now `Foglio` takes the last open `FrmAnteprima` and gets the report's `PreparedPages` from its `PreviewControl`. It then flattens the `Texts` of every page through `SelectMany`, keeping those whose `Bounds` fall inside that page's own `Width`×`Height` rectangle. The result is one array with no page identity. If the Fattura report prepares more than one page, the assertions can be satisfied by a value on a later page. A "below the label" comparison can also mix a label from one page with an amount from another. Neither proves that the invoice page itself is correct.

I will take `PreparedPages(0)` directly and build the bounding rectangle once from that page. Then I filter its `Texts` by containment, as the helper already does, and close the preview afterwards. I could keep a per-page grouping and pick the page with the labels on it, but the first page is where the totals belong, so a plain index is clearer. The test's comment and the test name change from "foglio" to "pagina", and the helper's comment from "pagine" to "prima pagina", to match. If the report prepares no pages at all, the index fails and the test fails loudly, which is acceptable.

This only helps if the report models are the ones shipped with this build. The fixture currently restores MPU only when the database is missing, so a copy left on the test server by an earlier version would keep its old models. That fixture change is being handled alongside: MPU is restored once per run. The test should then pin down that page one alone carries the row amount and, under their captions, the taxable amount, the VAT and the total.